IndexField.ConvertToCoreModel still builds its result and casts Type using the old Server.Core.Model namespace, while its declared return type is DalsaTix.Core.Model. All references should use DalsaTix.Core.Model, so the SDK RagAI models agree with the core model namespace and build.

Right now ConvertToCoreModel declares a return type of DalsaTix.Core.Model.Integration.RagAI.IndexField. Inside, though, it creates a Server.Core.Model.Integration.RagAI.IndexField and casts Type to Server.Core.Model.Enumerations.IndexFieldType. The method signature has already moved to the DalsaTix namespace and the body has not. If the Server types no longer resolve, or are different types, the method will not compile or will return a mismatched type. The same leftover references turn up across the sibling RagAI, SourceControl and Nlp models, so this is one piece of a sweep that brings every remaining Server.Core.Model reference over to DalsaTix.Core.Model.

The fix is to fully qualify both the constructed type and the enum cast with DalsaTix, in the same way the return type already does. A using alias would also work, but the neighbouring files use fully qualified names, so I'll stay consistent with them. The enum cast is still unchecked, which is what the code does today. A test should convert an IndexField with every flag set and a Type value. It should then assert that all fields, including the Type value, carry over onto the core object.